The staff-console test in the NPC tests builds its world by hand. It creates a bare building entity, attaches job slots directly (one slot already holding a fabricated employee), and opens the hiring and management windows through a HUD stub. That proves the windows can render a staged building. It does not prove that an office a player actually builds in a new game exposes working consoles. Rework the test to exercise the real path: start a played game, build the office from the build menu, open both consoles, and check what the windows show.

Today the test spins up an NpcWorld and a Hud and creates a building with the Building() helper. It adds a JobSlotData buffer by hand, with slot 0 holding NpcWorld.Employee() and slot 1 empty. It then calls hud.Interact with an explicit BuildingConsoleType for each console. It checks that the hiring header reads "1" of "2" and that the staff list has two entries. It checks that the management window's building view points at the office. Last, it scans the log for "Exception:".

The weakness is that every piece the windows depend on is staged. The job slots, the console type and the interaction target are all supplied by the test rather than produced by the game. A regression in how a placed office gets its job slots or its consoles would pass unnoticed. I want the same window assertions, but fed by a building the game itself constructs.

I plan to reuse the harness other suites already have: PlayedGame from the save-load tests and BuildMenu from the base-building tests, pulled in with two new usings. PlayedGame probably sets up a new game's base camp. The build probably costs an item, so I put one unit of the material into the warehouse first, using the ConfigId with high 12 and low 10. The cost and placement details are inferred and still need a look. Then BuildMenu.Build(1, 7, 3f, 5f) places the office. Here 1 and 7 are probably a category and entry index and 3f, 5f a position, but I'd confirm against BuildMenu.

BuildMenu.Interact<T>(office) should find the matching console on the built office and return it. I keep that handle so BuildMenu.Close can close the window through the same console that opened it. This replaces hud.Close and the explicit console types, which the real building should determine itself. The log check becomes PlayedGame.AssertCleanLog(), so this test follows whatever that helper treats as a clean log.

Because nobody is hired in a fresh game, the staff count changes from "1" to "0". The max stays "2", which pins down that the office really comes with two job slots. The staff list still counts two entries, since it lists slots, not employees. The management window must still reference the same office entity. The test is renamed to say the office is built from the build menu, and its summary comment is updated to match.